Several locals and parameters in the daily quest view carry names that do not say what they hold. There is a boolean parameter called `v`, a `tempDotClicked`, a `boosterIconName` that actually holds a ticket sprite name, and a coin instance called `go`. Readers have to trace each use to understand the code, and the misleading ticket name invites mistakes. The same kinds of vague or wrong names appear in other UI views that spawn coins or instantiate rows. I want these names to describe their contents, with no change in behaviour, so the code is easier to review and maintain.

In this view, `EnablePulsatorOnActiveDot` takes a bool named `v`. It enables each dot's `ScalePulsator` only when that flag is true and the dot is the active one, then resets the scale to `Vector3.one`. `DotClicked` reads the tapped `DailyQuestDot` into `tempDotClicked`. It hides the previous dialog only if a different dot was tapped, then stores the new one in the `dotClicked` field. In the reward path, the ticket branch builds "Ticket" plus the rank and stores it in `boosterIconName`, which is wrong because it is a ticket sprite, not a booster. The coin loop calls each spawned `CoinAnimation` `go`. That suggests a GameObject, yet the code has to reach `go.gameObject` to set the layer, which shows it is a component.

The fix is purely renaming. The new names are `enable`, `tappedDot`, `ticketIconName` and `coin`. I considered folding `tappedDot` straight into the `dotClicked` field, but the comparison against the old field has to happen before reassignment, so a separate local is still needed. Only its name should change. The logic, the order of `HideInfoDialog` and the assignment, and the `IsDayUnlocked` check all stay exactly as they are.

Other files use the same patterns and should be fixed together so the naming stays consistent. The friend avatar and celebration view have `go` coin loops, and the leaderboard view calls an instantiated row `objectPrefab`, which is misleading because it is an instance rather than the prefab. The mastery challenge start view has a `startText` label that is really the button's label. The map builder has `dotIdx`, which is really a prefab index. Its name also sits close to an existing `dotIndex`, so the two are easy to confuse. The treasure hunt reward view uses `key`/`value`, which are really the reward object and the reward. None of these are public API, since they are locals and one private method's parameter. Renaming `v` does not affect callers that pass the argument positionally. I should still check that nothing calls it with a named argument.

Each rename must cover every use within its scope. The compiler will catch any use I miss, and I need to make sure no new name shadows an existing field. `coin` and `tappedDot` should be checked against the class members. For testing, nothing functional changes. A clean build, plus a quick run through tapping dots, claiming a ticket reward and the coin animations, should confirm identical behaviour.